The generated Financial controller and model files in ContractsManagement carry long lists of using directives that nothing in them references. The clutter hides real dependencies and makes the generated sources harder to review and maintain. These files should import only the namespaces they actually use, and the project must still build and behave the same.

In this file, namespaces such as MvcBase.Validations, MvcLib.Authentication, MvcLib.Localization, MvcLib.RouteHandlers, the Session and Session.Handlers namespaces, ViewElements.ListView, SearchQueryModel and MvcLib.Serialization appear to be unused. I plan to drop them. Helpers, MvcLib.Controllers, Expressions, Models, TreeModel, ViewElements and ViewElements.Elements stay because the file probably depends on them. The sibling generated controllers in the Financial area have the same problem, so I am cleaning them up together. In one of them the base-class reference also has to change to ContractsManagement.Mvc.ContractsManagementManagementControllerBase so that it names that namespace directly.

The main risk is removing a namespace that provides an extension method or a type used only by name resolution. The compiler will not always point to the missing import clearly in that case. I need to check each removed namespace against the file body, or trust the compiler after a full build. There is nothing to add as a test. What matters is that the solution compiles without new errors and that the existing controller tests still pass unchanged.